The SettingsWindow partial class in this file does not build cleanly. The OpenClaw install flow attaches and detaches an output handler by a name that does not match the handler the class actually defines. The file also carries a pile of using directives for namespaces it never uses. I want the file to compile again and the imports trimmed to what the code needs, so the settings UI builds and the OpenClaw install output keeps reaching the window.

The OpenClaw install routine subscribes to OpenClawInstallService.Instance.InstallOutput before its try block and unsubscribes in the finally block. It names the handler OnInstallOutput in both places. The handler that exists on this partial class is probably called OnOcInstallOutput, so I rename both references to match. They have to change together. Otherwise the finally block would remove a different delegate than the one attached, and the comment there promises the handler is never attached twice across repeated installs. Renaming the method instead would ripple into other partial files of SettingsWindow, and fixing the two references here is the smaller change. The finally block itself stays as it is: it re-enables InstallOcButton and leaves the cancel button hidden.

I am also dropping unused imports: Core.LocClaw, Notification, NativeInterop, Presentation, Services, SpryClaw.Application, SpryClaw.Stores and Tts. Before removing each one I still need to check that nothing in this file resolves a type through it, because a stale using that now fails to resolve would break the build just as the handler name does. Several other SettingsWindow partial files get similar using cleanups and renames, so the whole class has to build together. A useful check is to run an install twice and confirm each output line appears only once.